The connector, scale and related enums carry a second set of names that are aliases for the same values (Fixed, Joints, Percent, Tongue and more). Having two names for one value makes the code harder to read and easy to misread. Each value should have a single name, and the code should use it everywhere.

In this self-test path, after opening the project I set job.ScaleMode = ScaleMode.Fixed, and when the mates are not chosen by hand I reset job.Connector to ConnectorType.Joints. Both are only aliases: the enum declarations map Fixed to PercentOfCurrent and Joints to PrintedPins. Once those alias members are dropped, these two lines must name the real members or they will not compile. Writing PercentOfCurrent and PrintedPins keeps behaviour exactly the same, because the underlying values do not change. A missing or non-positive scale still falls back to 200.

I could keep the aliases and mark them obsolete. But they are probably used only inside the app, and one canonical name is clearer. The cost is that every reference elsewhere has to be renamed too: the connector page, the room check, the other self-tests and the SupportMode default. Settings that were saved with alias names as text probably need a check so they still load. A test should confirm that the self-test still opens the project at the 200 fallback scale and with PrintedPins as the connector.